In the branch-filtered transfer reports, grouped by brand and by item class, picking a branch matches both outgoing (DY) and incoming (AP) records against the source branch. Incoming transfers that the selected branch receives from elsewhere are therefore left out, so received quantities are understated. The filter should match AP records by their destination branch.

The filter sits in the else branch of the branch-restriction logic. Today it appends a clause that, for trans_no='DY', compares substring(aa.branch_no,1,4) with safeBranchNo, and for trans_no='AP' compares the same aa.branch_no. An AP row is a receipt, so the branch that owns it is in d_branch_no. Testing branch_no for both kinds is probably a copy of the DY half. The effect is that AP rows are kept only when the chosen branch is also the sender, which is the opposite of what the report should show. The fix is to compare substring(aa.d_branch_no,1,4) in the AP half and leave the DY half and the four-character prefix as they are.

The same clause appears twice, once in the item_brand query and once in the item_clsno query, and both need the same correction. Other reports elsewhere probably repeat this pattern and still need a look. A test should set up a DY row sent from branch X and an AP row sent from Y to X. Filtering on X should return both rows, and filtering on Y should return neither.